Two problems show up in the lesson control. When a hazardous-materials lesson is set up with the first method-course option, the test procedure is never set, so the wrong method is used. Separately, handling a client response crashes if any lesson has no client attached. Both need fixing.

In the handler that runs through NetExamHelper.callFunctionFromThread, the code finds the waiting lesson with Lessons.FirstOrDefault(l => l.GetClient().ID == clientInfo.ID). When any lesson earlier in the list returns null from GetClient(), reading .ID throws, so the response is never matched. I'll guard the predicate with a null check, so lessons without a client are skipped instead of aborting the search. The rest of the handler already checks whether lesson is null, so nothing else there needs to change. A test should have a clientless lesson listed before the matching one and check that IsWaitingForNewLessonItem becomes false.

In the method-selection chain, the branch for rbHazardousMaterials with cbMethodCource.SelectedIndex == 0 is an empty block. TestProcedure therefore keeps whatever value it had before. The sibling branch for index 1 sets Speciality_НоваяМетодика, and the PDD branches follow the same pattern, so the missing assignment is plainly Speciality_СоветскаяМетодика. A test should check that selecting hazardous materials with index 0 gives that procedure.